A calculation saved with a searched place that lies outside every temperature zone has no zone stored. Reopening it for editing in search mode should not crash. It should show "Ausgewählte Zone: -" and save again without a zone. The same should hold after a failed search.

When the edit form loads a row in KlimaModus.Search, it reads berechnungRow.FID_tempzone directly. It passes that to SelectTempZone and stores it in tempZoneSearchID. The column is nullable: a search that finds no zone, or a failed search, leaves it NULL. Reading the typed property on a NULL value probably throws, so reopening such a calculation fails. I want to check IsFID_tempzoneNull first and treat a missing zone as 0 in tempZoneSearchID. Then I pass -1 to SelectTempZone so nothing is highlighted.

0 then has to mean "no zone" everywhere. The save path should call SetFID_tempzoneNull when tempZoneSearchID is 0 instead of writing 0. The failed-search handler should reset tempZoneSearchID to 0 and call SelectTempZone(-1), so an earlier hit like Linz does not linger. The test should cover three things. After a failed search the header reads "Ausgewählte Zone: -" and every polygon is black. Saving with an outside place stores NULL. Reopening shows "Suche nach Ort, Ausgewählte Zone: -" with no thread exception.